When the spatial SQL Server code loads the embedded PitBenchSet.xsd schema, the resource stream and the XML reader over it are never closed. Each load leaks a handle until garbage collection runs. The schema should still load as it does now, with the stream and reader released as soon as deserialization finishes.

Right now the code takes the manifest resource stream for "BrireLix.Spatial.Pit.PitBenchSet.xsd" from the assembly of Geometry. It wraps that stream in an XmlTextReader built inline and passes the reader straight to ss.Deserialize. Nothing keeps a reference to either object, so neither is disposed. They stay open until finalization, and that happens on every call. The fix is to hold both in using blocks: the Stream on the outside, the XmlTextReader inside, with the Deserialize call as the body. Both get released even if deserialization throws. I'm disposing them explicitly instead of relying on XmlTextReader closing its input, because that keeps the stream's lifetime obvious in the code.

The schema object is fully read before the blocks exit, so adding it to xs afterwards works the same as before. Declaring the stream as Stream needs System.IO in scope, which I still need to check in the usings. One case to handle is GetManifestResourceStream returning null for a missing resource. That fails the same way as before, since the using block tolerates a null. A test should confirm that the schema still deserializes and gets added to the schema set.